Queries that 043 passes with the ORA_DoubleArrondi hint are not recognised: this hint is missing from the list of accepted hints. It should be accepted like the other hints, such as FastRead or UserDriven, which are honoured without selecting any other SQL.

The enum I'm editing lists hints that 043's queries pass. The comment above the last group says these "select no other SQL", in the same way as the ones before them. The group goes from Default through UserDriven. ORA_DoubleArrondi is not in it, so that hint presumably cannot be matched to a member. My fix is to append it after UserDriven. I spell it exactly as the queries do, because the hint probably has to match by name. Its mixed case is unusual, and OPTIMIZE_COUNT_RECORDS sets a precedent only for the underscore.

Putting it at the end leaves the existing members where they are. That matters if any ordinal values are stored or compared anywhere, which I still need to check. It also keeps the new member under the comment's promise that it selects no other SQL. Whatever maps hint strings to this enum may need a look too, including whether that lookup is case-sensitive.

A test should parse a query carrying ORA_DoubleArrondi and confirm that it produces the same SQL as one without the hint.